Scrolling subtitle lines move erratically. After the overlay is hidden or paused and then shown again, lines jump forward in one go instead of resuming smoothly. On slow or irregular ticks they also move less than they should. Movement should always match the real time that passed while the overlay was visible and running.

In MoveTimer_Tick, a hidden or paused state returns before touching lastUpdate. That leaves the old timestamp in place. The first tick after resuming then measures the whole hidden or paused span as elapsed time and shoves every child left at once. I'll clear lastUpdate to DateTime.MinValue on both early-return paths. The existing MinValue branch then re-seeds the timestamp, so timing starts afresh. I could instead reset the value in Pause and its resume counterpart, but that misses visibility changes. Clearing it in the tick covers both cases in one place. The Pause comment needs updating to match. The other tick-driven mover, which returns early on Collapsed or bPause, has the same flaw and needs the same treatment.

The second bug is in the movement step. It uses ts.Milliseconds, which is only the 0–999 component of the interval, so any interval of a second or more loses distance. TotalMilliseconds fixes that and also keeps fractional parts. A test should check that resuming causes no jump and that a 1.5 s interval moves by 1500 × Speed/basespeed.